The repair routine writes analytics codes as bare numbers (33 for the repair event, and 1, 3 and 5 for not-enough-space, cancel and failure). The meaning of each code lives only in a comment, and other places that write analytics also pass bare numbers. The repair loop also uses a flag whose name is unclear and hides what it decides. I want these codes tied to the shared dock function and error definitions, and the flag named for what it means. The values written to the local analytics must not change.

Today the repair code declares `RepairAnalyticEvent` as 33 and the not-enough-space, canceled and failed outcomes as 1, 3 and 5, with success as 0. Nothing links these numbers to the `DocUtils.DockFunctions` and `DocUtils.DockFunctionErrors` enums, so the codes can drift apart. I will keep the private constants, because the call sites already read well through them. Each one becomes a cast of the matching enum member: `Repair`, `InsufficientSpace`, `UserCancelled` and `TransferError`. An `(int)` cast of an enum member is a compile-time constant, so they can stay `const`. Success stays 0. Before I rely on this, I still need to check that those enum members really hold 33, 1, 3 and 5. If any value differs, the stored analytics change without anyone noticing. The same approach fits the bare 1 and 2 passed to `UpdateSQLLiteAnalytics` in the update paths. Those become `DockFunctions.Update` and `DockFunctions.UpdateTransfer`.

In the per-file loop, `copyFointRemoteVer` starts false for each corrupted file. It becomes true when the base version is already available locally, or once a backup copy has been downloaded and recorded in `fileNamesToCopyFrom`. When it stays false, every install target of that key that does not require a forced delete is added to `remoteMoves`. So the flag actually answers "do we already have a local copy". I will rename it to `haveLocalCopy` and update the comment that explains it. The logic stays exactly as it is.

For tests, the repair run should still write event 33 together with the same outcome codes for success, insufficient space, user cancel and transfer failure. A corrupted file with a local or backup copy must not be queued in `remoteMoves`, and one without a copy must be queued for every target that does not require a forced delete.